When a wall is removed between two connected grid tiles, the game throws a NullReferenceException if the neighbouring tile has no matching opposite wall child ("WallE", "WallW" or "WallN"). The exception stops the rest of the removal, so the current tile's wall and the vertex connection bookkeeping can be left half-updated. Removal should work whether or not the neighbour has its counterpart wall. The current wall should always be cleaned up, and the neighbour's wall should be cleaned up only when it exists. This matters because some tiles legitimately lack the opposite wall.

In the wall-removal code, each directional branch looks up the neighbour tile through GameManager.Pathfinding.Grid[newPos.Y][newPos.X]. It calls transform.Find with the name of the opposite wall and then reads .gameObject on the result straight away. Transform.Find returns null when no child has that name, so the .gameObject access throws. The code reaches that access after the endVer ConnectedWalls entry has already been dropped. So a throw leaves things inconsistent. The edge's ConnectedWalls, WallToggler.Walls, curWall and the startVer direction entry are not reached in that branch.

The branches I need to fix look for "WallE", "WallW" and "WallN" and finish by removing Direction.Left, Direction.Right and Direction.Bottom from startVer. They are near-identical blocks. Each gets the same treatment: keep the Find result as a Transform, take its gameObject only when it is non-null, and otherwise hold a null endWall. Every later use of endWall then needs a guard. That covers TryRemove from curEdge.Data.ConnectedWalls, TryRemove from WallToggler.Walls, and Object.Destroy. The curWall handling and the startVer bookkeeping stay unconditional, so the removal always finishes for the side we own.

I considered returning early or skipping the whole branch when the neighbour wall is missing. That would leave curWall alive and the connection data stale, which is the same half-finished state in another form. I also considered a shared helper that finds and destroys the wall. It would cut down the repetition, but it means restructuring three blocks that also differ in direction enums. A local null check keeps the change small and easy to review. Unity's overloaded == on UnityEngine.Object is fine here. Find gives back a plain null, and a destroyed object also compares equal to null, which is the behaviour I want.

One edge case is worth a thought: could TryRemove or Destroy already cope with null? Destroy(null) logs rather than throws, and I haven't checked TryRemove's handling of null. Guarding explicitly avoids depending on either. Another is whether a missing wall should count as an error worth logging. Some tiles probably just don't carry that wall child, so treating it as normal and not warning seems right. The Grid indexing at newPos is unchanged. An out-of-range neighbour is a separate matter that this code doesn't address.

I should also check for a fourth direction branch, which would look for "WallS" and clear Direction.Top. It probably exists elsewhere in this method and has the same unguarded Find(...).gameObject pattern. If so, it needs the identical fix. Nothing outside this file seems to need changing, since the signatures stay the same.

A test should build two adjacent grid tiles where the neighbour lacks the opposite wall child, then trigger the removal. It should assert that no exception is thrown and that curWall is destroyed and gone from WallToggler.Walls and from the edge's ConnectedWalls. It should also assert that the start vertex no longer lists that direction. A second case, with the neighbour wall present, should confirm both walls are still removed and destroyed as before.